Several helper methods in the PlayerManager helpers build a value into a local variable and then return it on the next line. Some also wrap a result in redundant ternaries such as `x is null ? null : x` or `cond ? true : false`. This adds noise and analyzer warnings. They should return the expression directly, with no change in behaviour or output.

In this file, `GetTimeLeft` builds the coloured hours/minutes/seconds string into `countdown` and then returns it. `CarMoved` builds the localized "Please wait" message into `msg`, leaves a blank line, and returns it. Neither local is used for anything else, so each one only adds a name and a line. I'll return the concatenated expression directly. The interpolations, colour tags, `span` format specifiers, the `ToString(".0#")` on distance and the `Textual` localization calls stay exactly as they are, so the text players see is identical.

The same cleanup belongs in the sibling helpers. The help builder has a `done` local to remove. The skill helpers have `is null ? null : x` and `? true : false`, which collapse to the bare expression because they are identities. For `GetUserTalent` I should probably check that `FirstOrDefault` over talents still matches the declared `Type` return, since dropping the ternary doesn't change that. For tests, existing string assertions on `GetTimeLeft` and `CarMoved` output should pass unchanged.